The AttributeType members no longer describe how an attribute's value is applied. Integer/IntegerAsPercent, Float/FloatAsPercent and the Range variants are being replaced by names that separate flat-only attributes from flat-plus-percent ones. Every switch over attribute types should use the new members so the code compiles and keeps combining values correctly.

In this helper, the attribute-combining logic switches on attributeModel.Type. Integer and IntegerAsPercent share one branch that loops over entitiesToCombineWithRatio and builds attributeValueSum. Float and FloatAsPercent share a second branch. The enum is being renamed. The integer kinds become IntegerFlatOnly and IntegerFlatPercent, and the float kinds become FloatOnly and FloatPercent. The old case labels won't compile once that happens, so I'll move each pair onto its new names and leave the branch bodies as they are. The buff accumulation switch gets the same remap. Its Integer/RangeInteger and Float/RangeFloat labels become the new integer and float pairs.

The main risk is putting a type in the wrong numeric branch. That would read an int as a float, or the reverse. The whole integer family has to stay together and the whole float family together.

Any other switches or serialized type values elsewhere probably still need a look. A test should combine one attribute of each of the four new types across several entities with ratios and check that each reaches the expected numeric path and sum, not the default case.